When a connected inverter is closed after its settings have been read completely or changed, the user is never asked whether to save them. Only inverter files get that prompt, so data read from a device can be lost without warning. Connected inverters with unsaved data should get the same save prompt.

Today CloseInverterFile returns true at once unless the view model is an InverterFileVM whose Inverter.Modified is set. A connected inverter therefore closes silently even when Modified is true. I am dropping the InverterFileVM type check so that the Modified flag alone decides whether the Yes/No/Cancel prompt appears. The doc comment should then say that a fully read inverter counts as unsaved. That relies on Modified being true after a full read. Other code probably sets it there, but I still need to check that.

The save path needs a matching change. When saving, the code only calls inverter.Saved() and ((InverterFileVM)inverterVM).Saved() for file view models. After a connected inverter is saved to a file, nothing clears its flag, so the prompt would come back every time it closes. In that non-file case I am setting inverter.Modified = false directly, rather than forcing the file-only Saved() path or casting the view model. The file info refresh and the recent-file entry stay as they are.

Tests should cover four things. A modified connected inverter prompts on close. An unmodified one closes without a prompt. Cancel keeps it open. Closing after a successful save of a connected inverter no longer prompts.